When the order-index insert in the T7V906 order import cannot produce a usable header id (the procedure's id fails to parse and comes back as 0), the import quietly returns "" as if the bill already existed. Nothing is logged, the open transaction is not rolled back, and the order is counted as a duplicate instead of a failure. Only a genuine duplicate bill number should be treated that way. Any other non-positive id should be rolled back, logged as an import failure, and reported as a failed order.

Right now AddErpOrder calls AddOrderIndex inside a transaction it has just begun. It then checks `indexId == -1 || indexId <= 0`, and since the first clause is covered by the second, that amounts to `indexId <= 0`. AddOrderIndex returns -1 for an existing bill number and 0 when the procedure's id can't be parsed. Both cases hit the same `return ""`. That value is the documented "bill already exists" signal, so a parse failure is silently miscounted as a duplicate. It also returns with the transaction still open and no log entry.

I'll split the check. Exactly -1 keeps the existing early `return ""` with nothing logged, as it does now. Any other value below 1 rolls back, writes "订单导入失败" through logDal.addLog, and returns "0". That matches the method's other failure paths and its summary, which I'll reword so it no longer says "" covers every uncreated header. I'm not folding -1 into the failure path, because callers depend on "" meaning a duplicate. The ZYJS Base importer has the same combined check and needs the same split. Tests should pin three things: -1 gives "" with no log; 0 gives "0", triggers a rollback and writes one log; a positive id proceeds to AddOrderDetail.